The app-wide AutoMapper setup lets source methods feed destination members, so a mapping can call a method on a model and take its result. That gives surprising values or failures. Mappings should be filled only from properties and fields, or from explicit configuration.

Today the `IMapper` singleton is built from a `MapperConfiguration` that only runs `AddMaps` over the `App` assembly, so AutoMapper's default conventions apply. Those conventions treat public parameterless methods on a source type as candidate members. For example, a `GetXxx()` method can fill a destination `Xxx`. When a model carries such a method, mapping runs it as a side effect. That can throw, do extra work, or quietly overwrite a value the mapping was never meant to set.

I could add `Ignore` or `MapFrom` rules to each affected profile. But that is whack-a-mole, and every new model would need the same care. A single `ShouldMapMethod` predicate that returns false in the shared configuration turns the behaviour off everywhere.

The risk is that some existing profile probably relies on method mapping. Those profiles need a look, and any such member needs an explicit `MapFrom`. A test should map a source whose method name matches a destination member and check that the method is not used. It should also run configuration validation to catch members that become unmapped.